Every place that sets up one of the application's menus repeats the same dozen lines. Each block builds an ACommand, sets its index, guid, code, caption and tooltip, marks it as an expanded level-1 menu set, sizes it and registers it in CmdObj.CmdSets. The web tools menu (CMS_WEB) is one of these. The goal is for each menu to be declared in a single line, with the same behaviour as today, so that new menus are harder to get wrong.

InitWeb builds the CMS_WEB set by hand. It creates an ACommand and assigns Index, iGuid, Code ("ToolsMenu"), Caption ("Tools") and ToolTip. It sets IsCmdSet, IsMenu, Level 1 and Expanded, then calls SetNumCommands(8) and InitStatus(true, true, false), and stores the set in CmdObj.CmdSets[CMS_WEB]. The same block appears for the main, frames, documents and reports menus, and only the index, guid, texts and command count differ. I'm adding a helper, AddCommandSet, next to AddCommand. It takes those six values, does the fixed setup and registration, and returns the set, so the following AddCommand calls still receive cms.

Here I replace the block with one call that passes 8. I keep the comment saying that slots 36-37 are filled by InitWebServices in WebServices.cs, because the command count still has to cover them. The helper has to register the set under the same index it is given. Nothing about the menus should change. A test should check that the Tools menu still appears with its caption and tooltip, that it holds all its commands, including the web-service ones, and that the other menus look as they did before.